An option rule with only min_dte_days set matches far too widely. Today "min_dte_days": 3 alone turns into the range 0..3, so same-day expiries are included. The user asked for 3 days out. A strike_mode value that is misspelled or unsupported also falls back silently to ATM. Both should behave as written. A lone minimum should select exactly that DTE, and an unknown strike_mode should fail loudly, the way an unknown quote_field already does.

Right now minDte and maxDte each default to 0 and are read separately. When only a minimum is given, maxDte stays 0, the swap turns it into 0..minDte, and the selector reaches down to 0DTE. The fix is to set maxDte to minDte once the minimum has been read, and then let max_dte_days override it. With that, min 3 alone gives 3..3, max 3 alone still gives 0..3, min 5 with max 2 still swaps to 2..5, and two non-positive values still skip the branch and use the 0DTE fallback. I could instead drop the swap or treat a lone minimum as open-ended. But that would change the documented inverted-range behaviour and has no natural upper bound. I also need to rewrite the comment above the branch, because it currently describes the old 0..3 result. A test with only min_dte_days set to 1 should pin down that the series comes from the 1DTE contract and not from the same-day one.

The strike_mode switch maps every value, including unrecognized ones, to BBT_DslOptionStrikeAtTheMoney. That hides typos. I'll make the default arm throw an ArgumentException that names the offending value, which matches how an unknown quote_field is treated. A missing strike_mode still defaults to "ATM", and the comparison still trims and upper-cases the value, so "atm " keeps working. It would be worth a test that an unknown mode throws.